This module no longer builds against the rest of the project. It still uses the old names for the GdImgPlug file-type identifiers and for the EXIF orientation tag. Several of its calls into the bitmap helpers also use argument lists that no longer match those helpers. The result is that opening TIFF, GIF and other plug-in formats, including multi-page files and orientation handling, is broken at build time. I want the module to compile and to behave the same as the rest of the image code, with no change to what users see when they load images.

This module opens images through the GdImgPlug plug-in. It gets the file type from `_GDIMGPLUG_GetFileType` and skips GIF, BMP, PNG and negative (unrecognised) types, because those return an unknown image format. For the remaining types it decides between a multi-page and a single-page load. Multi-page TIFF and GIF pages are converted and written into `.MultiBitmap.BitmapStreams` through `SaveAsStream`. Single-page loads go through `GdImgPlugDibToGdPictureImage`, and orientation is checked only when the type is TIFF. That conversion builds the bitmap with `CreateBitmapFromScan0` and then scans the EXIF main metadata for the orientation tag.

The code refers to `GDIMGPLUG_FORMAT_IDENTIFIER.GIMGPLUG_*` and `GDIMGPLUG_EXIF_MAIN.TAG_ORIENTATION`, and the project now uses other names for those. The surrounding code has also moved on. `CreateGdPictureBitmap` takes a pixel-source argument, and its callers elsewhere pass `PixelSource` values explicitly. The page-update path in the image manager writes streams with `SaveAsStreamGdip` and two trailing `True` flags, while this module passes only one. So the fix is to bring this module into line: use `GDIMGPLUG_FORMAT.FIF_GIF`, `FIF_BMP`, `FIF_PNG` and `FIF_TIFF` for the file-type checks, and `Tags.TagOrientation` for the orientation comparison.

For `CreateGdPictureBitmap` I will pass `PixelSource.UnknownSource` explicitly. The image manager's declaration now makes the path and pixel source optional, so I could leave them out. Stating the value keeps this call consistent with the other call sites, which all name their source. It also makes clear that a bitmap created here, with no GDI+ handle and only a file path, has an unknown pixel source. For `SaveAsStream` I will add a sixth `True` in all four places: two in the multi-page copy loop and two in the GdImgPlug page loop. That should make the streams written at load time match the ones the image manager rewrites when a page is updated, so a page that is loaded and then edited is probably encoded the same way both times. For `CreateBitmapFromScan0` I will pass two explicit `False` arguments. I still need to check what those two parameters control. I expect `False` to keep today's behaviour, where the bitmap wraps the DIB's bits as the pixel source rather than taking a copy or doing extra work.

I am not going to change any control flow. The outer condition still excludes GIF, so the `FIF_GIF` branches inside the multi-page code look unreachable from this path. That deserves its own look, but it is outside the scope of making this module consistent. The negative-type guard and the TIFF-only orientation flag passed to `GdImgPlugDibToGdPictureImage` only change the names they use.

Other places probably need the same update. Any remaining use of the old identifier enum, the old EXIF tag enum, or the old single-flag `SaveAsStream` form will fail the same way. Other files are already switching from `TorsaLio.DocumentFormat` to plain `DocumentFormat` and from the `TorreZo` helper names to the `GdPicture` ones, so I should search the whole project for leftovers instead of stopping at this file.

Tests should cover four things. First, a multi-page TIFF opens with `IsMultiBitmapTiff` set, the expected page count, and one stream per page, and selecting page 0 works. Second, a single-page TIFF that carries an orientation tag is still rotated correctly, which shows that `Tags.TagOrientation` matches the tag ID the plug-in reports. Third, BMP, PNG, GIF and unrecognised files still come back as an unknown format from this path. Fourth, a page that is edited after loading reads back the same as a page that was never edited.